In the C# updater's `UpdateUnresolvableComponentType`, the local variable names are confusing and do not match what they hold. One of them talks about an "umbrella object" when it actually decides whether a `this` reference gets inserted. Readers have a hard time following how the call is rewritten. Rename these locals so their names describe what they hold, without changing the updater's output.

Right now the method casts `invocationExpression.Expression` to `MemberAccessExpressionSyntax` and stores it as `updateResolverStartsWithIdentifier`. If the cast succeeds, it takes the receiver expression from it; otherwise it takes the whole invocation expression, and stores the result as `updateResolveeStartExpression`. It then sets `insertUmbrellaObjectReference` when there is no member access. After that, it inserts the runtime helper class name at the start of the call, followed by a trailing dot only when `this` is needed. When `this` is needed, it inserts `this` at the component argument. Otherwise it moves the receiver's source range to the argument position. The names say nothing about this. The cast result is simply a member access. The chosen expression is where the call starts. The flag really means "insert `this`".

So I will rename them to `memberAccess`, `callStartExpression` and `insertThisReference`, and keep every expression, condition and collector call the same. I will not change the structure, for example by inlining the ternary or splitting the two branches. This task is only about readability, and a purely mechanical rename keeps it easy to review. The same kind of cleanup fits other places with odd names: the `startOfStartOfMemberToRemove` parameter in `MemberReferenceRemoverVisitor`, and `collector`/`sy`/`compilableFileNames` in `RunUpdater`. The last of these really holds file names that have diagnostics. Existing tests on the rewritten text should keep passing. The relevant ones cover both a bare call that gets `this` inserted and a member-access call whose receiver gets moved.